There is no way in the virtual machines page to see whether a machine's Time Synchronization integration service is on, or to set a machine's clock from the host. Guests drift after a resume or a checkpoint restore. Users want a clock sync action on the page that reports its result.

VmInventoryService is the page's single route to the Hyper-V layer. It already passes per-machine reads through, for example GetDisksAsync forwards to _hyperV with the service's _cts.Token so disposal cancels in-flight host calls. The page's new clock sync button needs two things from it. One is the Time Synchronization state for each machine, so the dialog can tell whether the service is on. The other is a way to run the sync in the mode the user picks. I'm adding two thin pass-throughs for these, GetTimeSyncServiceStateAsync and SyncClockAsync. I'm not letting the page reach the Hyper-V service directly, because that would skip the shared cancellation token.

The state read returns a dictionary of nullable bools, because the host may not report the service for some machines, and those should show as unknown rather than off. SyncClockAsync takes the VmItemViewModel so callers don't need to pull out Id themselves. It also takes an optional IProgress<string> log so the dialog can stream the steps. The Hyper-V side still needs SyncClockToHostAsync and GetTimeSyncServiceStateAsync, and Core.ClockSync needs its mode and result types. Tests should probably cover a sync against a demo host: unknown state comes back as null, and the result matches what the chosen mode plans.